SerialNumberAudit.Create always clears the manager's checkpoints when it finishes, even when the caller opened a checkpoint first. That wipes out the caller's own rollback point. It should leave the caller's checkpoints alone and tidy up only when the caller had none.

Right now SerialNumberAudit.Create calls manager.ClearCheckpoints() in a finally block, so it runs on both success and failure. When a caller has already opened a checkpoint on the PersistenceManager, creating an audit row silently drops that checkpoint. If the caller later fails, it can no longer roll back its own work. The same pattern shows up in the sibling Create factories (Shift4Setting, SmsTextAudit, and the work order one), and those are being fixed the same way.

I'll read manager.IsCheckpointing at the very start, before the try, and keep the value. In the finally block I clear only when that value was false. Checking IsCheckpointing inside the finally would not work: by then the method's own checkpoint work has changed the state, so it would no longer tell whether the caller had one open. The non-checkpointing path stays as it is, with cleanup on both success and failure.

Tests should cover two cases. First, a caller with an open checkpoint can still roll back to it after Create returns, on both the success path and the failure path. Second, a caller with no checkpoint is left with none after Create.